A disposed SessionCipher keeps accepting calls. After Dispose, Encrypt should fail the same way it does on a cipher that never completed a handshake, and Decrypt should reject packets, instead of carrying on with leftover key buffers.

Dispose currently zeroes _sendKey and _receiveKey with CryptographicOperations.ZeroMemory and disposes _ecdh, but both fields still point at the wiped arrays. Decrypt's key check only rejects packets when _receiveKey is null, so after disposal it still tries to decrypt with an all-zero key. A fresh SessionCipher throws InvalidOperationException from Encrypt, probably because of a null check on _sendKey. A disposed one passes that check and would encrypt with zeroed bytes. Disposal therefore has to make the cipher look unkeyed again.

The simplest fix is to null both fields inside the same lock, right after zeroing them. That reuses the existing "not keyed" checks and needs no separate disposed flag. Decrypt then throws its existing CryptographicException. Zeroing has to happen before nulling, so the buffers are still wiped. A second call to Dispose stays harmless because of the null checks. The test should dispose a paired host and assert that Encrypt throws InvalidOperationException.